In the quote monitor (and the service-order monitor works the same way), a quote edited from the grid or newly added shows correctly at first, but it reverts or disappears as soon as a filter is applied or removed. Also, if the API cannot be reached when the list loads or "Pesquisar" is clicked, the error escapes the load handler and is not reported properly. The monitors should keep edits and additions through filtering, and a failed load should show the usual connection error message while leaving the grid as it was. The PDF preview window should also be released after it closes.

The monitor keeps two collections. The binding source feeds the grid, and listaCompletaOrcamento is the full list that the filters rebuild the grid from. When FrmOrcamento raises OrcamentoAdicionado, the handler adds the new quote only to bindingSourceOrcamento. On a double-click edit, it replaces the entry in the bound list with orcamentoAtualizado. In neither case is the full list touched. So cmdFiltroRemover, or any filter, rebuilds the grid from stale data: the new quote vanishes and the edited one goes back to its old values. I will update the full list at the same points. I add the new quote there too. For an edit, I replace the old object at listaCompletaOrcamento.IndexOf(objOrcamento), because objOrcamento is the same reference that was in the full list. That assumes the selected row came from the full list. It should, since filtering builds subsets from it, but I want to check that the filter code does not clone items. The order monitor needs the identical fix with listaCompletaOS.

On loading, GetFromJsonAsync is awaited bare, inside a chain that starts from an async void handler, so an HttpRequestException goes unhandled on the UI thread. I will catch HttpRequestException only, show Mensagens.ErroConexao with Mensagens.TituloErro, and return before the grid or totals are touched. A JSON error is a different fault, so I am not swallowing it here. The null-body-to-empty-list handling stays as it is. The form's Load comment in the order monitor should be updated to say that the load now reports its own failure.

The preview form is shown modally and never disposed, so I will declare it with using. Tests should edit quote 3, save, remove the filter, and confirm the new observacao survives. They should also point the client at a port where nothing listens and check that the message box text is ErroConexao.